Some names in the main window code are misspelled or don't match what they refer to. The routed-event handler for loaded POIs is named after a "PoisOverviewControl" that doesn't exist, since the control is PoiOverviewControl. The coordinates event-args constructor has a parameter spelled "longitutde". These should be cleaned up so names read correctly and searches find them, with no change in behaviour.

In the main window constructor, PoiOverviewControl.LoadedPoisEvent is wired to a private handler called PoisOverviewControl_LoadedPois. The handler follows the usual Control_Event pattern, but the control name in it has an extra "s". That breaks the pattern the other handlers follow, like HomeControl_ShowMap and ExportControl_ShowHome. I'll rename it to PoiOverviewControl_LoadedPois and update the AddHandler registration with it. The method is private, so nothing outside this class should depend on the name. I should still check the XAML for any handler set by name. The SetCoordinatesEventArgs constructor names its second parameter "longitutde". I'll rename it to longitude, in both the signature and the assignment to lon. Callers pass it by position, as in HomeControl's call with the first route point's latitude and longitude, so they don't change.

This belongs to a wider naming cleanup in the views and models, for example the Gm_GeoRouteChanged handler and the misspelled waypointidentifer parameter in the other files. There is no behaviour change to test. The real check is that the project builds and that loading POIs still updates the map's GeoViewModel through the renamed handler.